The file-reload installer tests put their own test CA into the current user's Root store during setup and take it out again at teardown. Because .NET caches that store, chain validation in FileReloadOps may not see the change reliably, and the tests can fail intermittently. Trust of the test CA should be reliable and consistent for the whole test run.

At the moment FileReloadTests issues a fresh "Test CA" in a field initializer. InitializeAsync adds it to the CurrentUser Root store, and DisposeAsync removes it. FileReloadOps validates the served chain with default policy, so the test depends on the platform trusting that CA. .NET caches the Root store, so adding and removing certificates partway through a process is probably unreliable. A per-test add can miss the cache if another test has already built a chain. A per-test remove can also strip trust while other tests still rely on it.

The shared support class now has a TrustedCa, with a unique name from a Guid. A module initializer adds it to Root before any test builds a chain, and it is removed at ProcessExit. So I point _ca at TrustedCa and drop the store add and remove from InitializeAsync and DisposeAsync. The leaf _old is still signed by _ca, so the certificates come from the trusted CA without other changes here. DisposeAsync still disposes the endpoint and deletes the temp directory. I also update the class summary, because it still describes the per-test Root store handling. Other installer tests that handle the store themselves probably need the same treatment, which I still need to check. The tests should pin down that validating the reloaded chain succeeds under default policy.